The DC bell device misbehaves in a few ways. Editing its resistance in the property panel changes nothing in the running circuit until some later reload. Right after placement, before the over-current limit is set, any nonzero current burns the bell out. In the pass where a burnout happens, the bell can still start ringing. Its program variable names also run the object name straight into the suffix, so they do not match the naming used elsewhere. The bell should respond at once to panel edits, not burn out before its limits exist, stay silent once burnt, and expose readable variable names.

Today `over_current` is declared with no initializer, so it starts at 0. The burnout test compares `Mathf.Abs(cells[0].i) > over_current`. Until the property panel or another setter writes a real limit, any current above zero trips it. I want a field that means "no limit yet" to never fire, so I will start `over_current` at `float.MaxValue`. That is better than adding a flag such as "limit configured", because the existing comparison then does the right thing with nothing new to track. `resistance` and `rated_current` stay at 0. A zero `rated_current` only matters for ringing, which is far less harmful than a spurious burnout.

The ring test runs after the burnout test in the same update. The current comment admits that once a burnout removes the cell, the ring branch still evaluates against the last solved current. A burnt bell can therefore turn on `isRing` and enable `audioSrc` in the same pass. The fix is to guard the ring condition with `!isBurnout`. I also need to update the comment so it says ringing does not start again that pass. Other places that might set `isRing` probably deserve a look, but this is the branch the comment describes.

When the property panel is applied, the code writes the `resistance` field but not `cells[0]`. The comment says so plainly: the cell keeps its old resistance until `WriteBLToObj` or `Start` sets it. So a user who edits resistance sees the new number in the panel while the circuit solves with the old one. I will set `cells[0].r` and `cells[0].value` from the new resistance and set `ElectricsCommon.hasChanged` so the solver runs again. I am assuming those are the two members the rest of the code uses for a resistor cell's resistance. That is worth confirming against `WriteBLToObj` or `Start` so the three paths agree. Forcing a re-solve also means an edit that pushes current past `over_current` can burn the bell out right away, which is the intended behaviour.

The `LabProgram.BL` names for Resistance, OutputElec, InitElec and Power are built as `labObj.showName + suffix`. The result runs together and does not match how other devices probably name their variables. I will insert the separator the project already provides through `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb(9234)` between the name and the suffix. The purpose of that lookup's name is unclear, so I will reuse the exact same call for all four names rather than guess a literal. Any code that reads these names back by string will need to use the new form. I should search for lookups on "Resistance", "OutputElec" and similar before assuming nothing else breaks.

There are edge cases. A panel edit that sets resistance to 0 will now go straight into the cell. How the solver handles a zero-resistance element needs checking, though it was already reachable through `WriteBLToObj`. The Power variable's initial value is computed before any circuit pass, and this change does not alter that. If the panel sets `over_current` to 0, a device with any current will burn out on the next pass. That is consistent with the value the user chose.

Tests should pin down four things. A freshly created bell with current flowing does not burn out before limits are set. After a panel edit, `cells[0].r` equals the new resistance and `hasChanged` is true. In a pass where the current exceeds `over_current`, `isBurnout` becomes true while `isRing` stays false and the audio source stays off. The four variable names include the separator between `showName` and the suffix.